Two things misbehave in the signature viewer control. Read-only annotations can be moved or deleted, while ordinary ones are blocked. Also, a MIME type containing characters such as angle brackets or ampersands garbles the generated HTML page. Both should behave correctly.

The documentation on `edit_annot_proc` says it returns true iff annotation editing is possible. The body returns `annot.GetFlag(Annot.Flag.e_read_only)` directly, so a read-only annotation reports as editable and every other annotation reports as locked. That is exactly backwards from the "don't move/delete" comment. Negating the flag is the whole fix. I'm keeping the callback signature so whatever registers it still works, though I should probably check that nothing elsewhere compensates for the inverted result. A test should pin both cases: a read-only annotation yields false, and a normal one yields true.

The template method reads the resource and replaces `{mime_type}` with the raw string. Any markup characters in it then become part of the page. I'll run the value through `WebUtility.HtmlEncode`, which needs the System.Net using. A test should feed a MIME type containing `<`, `>` and `&` and check that they come out encoded, and that a plain type such as application/pdf comes out unchanged.